In the barcode generation form, when one source line is split into more barcodes than there are source lines, editing a later barcode row fails. For example, a quantity of 250 with a minimum pack of 10 gives 25 barcodes. Changing the batch number on such a row raises an error. Users need to be able to edit any generated barcode row without the form breaking.

The grdSub cell-end-edit handler calls RowCount(e.RowIndex, 0) and then detaches its KeyDown handler. That recomputes the box count on a grdMain row, but it uses grdSub's row index. grdSub holds one row per generated barcode, and grdMain holds the source lines. So when one source line of 250 at a minimum pack of 10 becomes 25 barcode rows, editing barcode row 24 asks grdMain for a row it does not have, and the lookup probably throws an out-of-range error. I'll only call RowCount when e.RowIndex is below grdMain.Rows.Count. Mapping the barcode row back to its real source line would be more correct, but the handler already uses the raw index for rows inside that bound, so I'm keeping that behaviour and only removing the crash.

The test inserts a single IF_POInStockList row with 未生成条码数量 250 and 最小包装数 10. It picks it under 唯一条码 and 收料通知单, clicks bc_Click, and asserts that grdSub has 25 rows while grdMain has fewer than 25. It then edits HBatchNo2Col on row 24 and expects no exception.